The angle motion module has two problems. The first swing toward the angle ignores the configured easing, so it starts differently from the looping swings that follow. Pausing and resuming have no effect on the object that actually rotates. Both should act on the configured target and use its easing.

In the swing coroutine, the first iTween.RotateAdd call passes iTween.LoopType.pingPong as its "easeType" value. That is a loop type in the easing slot, so the configured easeType is never applied to the initial swing. The second call, which runs after waiting for the same time, already uses easeType together with a pingPong loopType. The fix is to pass easeType to the first call as well. I don't add a loopType to it, because the first move is a one-off half swing before the full back-and-forth of pingPongAngle begins.

PauseAction and ResumeAction call iTween.Pause and iTween.Resume on gameObject, but the tweens are started on Target. Unless Target happens to be this same object, nothing pauses. Passing Target to both calls fixes that. A test should set Target to a separate object and check that pause actually stops its rotation and resume continues it. It should also check that the opening swing follows the chosen easing curve.